A player in a Social room cannot hand his character to the ACTOR runtime. The control-mode view works elsewhere, but the Social room never offers it, so an external agent cannot drive a character in social deduction. I want the view to be there in Social rooms and usable from the keyboard even where the social HUD covers the toggle. Once a player picks "ACTOR Runtime", the runtime should get the hello, the manifest and observations, and its commands should move and ready the character. Invalid or out-of-phase commands should be refused, and `--actor-report` should write the report.

Today `StartView` creates a plain GameObject named "Control mode view", adds `ControlModeView` to it and does nothing else, unless `UICompatibilityProbe.Requested` is set. That object belongs to whichever scene is active when it is created. Joining a Social room with `--auto-room` probably loads another scene, and an ordinary object does not survive a scene load. So by the time the player is in the room, the view, and with it the way to pick the runtime, has most likely been torn down.

The smallest fix is to pass the new component to `DontDestroyOnLoad` so the view outlives scene changes. I prefer this to creating the view again on every scene load. Recreating it would drop whatever mode the player already chose and could build duplicate bridge connections. I still need to check whether anything else tied to the view assumes it dies with the scene, such as a connection that should close on room exit. The test expects the runtime to see "closed" once the player process ends, which covers at least the shutdown path.

The Social HUD lies over the toggle, because no style sheet places the toggle in that scene, so a mouse click is not reliable there. The test drives the view by keys instead, with a little `Keys` helper that spaces down/up pairs four frames apart from frame 300. The sequence Tab, Tab, Tab, Enter, Tab, Tab, Enter reaches the view, opens it and selects "ACTOR Runtime". I then assert that the player printed "[ACTOR Runtime ▾] @" and "Connected".

The test needs a real runtime on the other end, so I add a small `Runtime` helper to the test class. It picks a free port by binding a `TcpListener` to port 0 and releasing it. It launches the ActorRuntime stub from the stubs build output that matches the test's own configuration and framework folders, passing the port and a token. The same token goes into `ACTOR_BRIDGE_TOKEN` for the player. The helper waits for the "listening" line and then collects stdout and stderr in background readers. `Await` polls every 100 ms for up to 300 rounds, about 30 s, and returns the first matching line at or after a mark, so I can check only responses to commands sent after that point. On timeout it throws with the last eight non-observation lines, because observations would drown the useful output. `Send` writes a command to the stub's stdin. The free-port probe has a small race, which I accept for a test.

The test should pin down the whole contract in one room. The hello must carry gameId "quabetra". The manifest must list the standard transform, motion, locomotion and send-message capabilities plus quabetra room-membership, social-ready, social-cast-vote and social-task-step. An observation must show SOCIAL_PHASE_WAITING_FOR_PLAYERS, and I read matchId and phaseRevision from the first such observation to build the command context, with an expiry 10 s ahead and connectionGeneration 1. After that:

- A locomotion command with desiredMoveX 1 must be accepted and must push the observed transform x past 0.3.
- A "NaN" movement must be rejected with InvalidMovement.
- A proximity message while boarding must come back as communication_unavailable.
- A ready command must be accepted with ready_updated.
- A skip vote outside a meeting must be refused with invalid_request.

Finally, the report written through `--actor-report` should say mode "Runtime", keyboardEnabled false and socialPhase "WaitingForPlayers". It should show at least five commands, some observations and an x above 0.3. I delete the temporary report directory at the end, and disposing the helper kills the runtime process tree.